The project fails to build, or builds with a pile of warnings, because many source files import namespaces that no longer exist or are unused, such as LumiSoft, PdfiumViewer, MarkControl.Model and old LanroVel sub-namespaces. The project should compile cleanly against the references it actually has.

This report file in the LanroVel.Report namespace imports LanroVel.Models.View, LanroVel.Commons, PdfiumViewer, LumiSoft.Net.IMAP.Client, MarkControl.Model and LanroVel.Models.Jobs. Those namespaces either no longer resolve or nothing in the file uses them, so each one probably shows up as an unresolved-namespace error or an unused-import warning. The same pattern runs through other files: stale LumiSoft MIME/IMAP imports, LanroVel.Util versus LanroVel.Utils, and a `using static LanroVel.Consts` that should be a plain namespace import.

I'd rather drop the dead usings than add back references or stub namespaces, because the types behind them aren't needed here. The NPOI, System.Drawing.Printing and cryptography imports the file still relies on stay. Every other file's usings need the same pass, and other cleanups ride along, such as the BaseOld form becoming partial and dropping its duplicated control fields. The real check is that the whole solution compiles with no missing-namespace errors and that report generation behaves the same as before.